The program's integration tests never check how the main window wires its serial device into the ShineBus parameter page and the serial settings dialog. Nothing pins that opening the parameter page from the main menu hands it the program's own Device. Nothing pins that the page's tab key becomes the key the bus layer answers under. Nothing pins that a slave address typed into the serial configuration reaches both CommonHelper and the Device. The shipped defaults, the pty link path and 9600 baud, are also unchecked. A regression in any of this would go unnoticed until someone tried real hardware.

The existing startup tests already cover the IOC registrations, so the gap is the serial side of FrmMain. The started main window exposes SerialDevice, and the shipped SystemSetting.Default.SerialPort with CommonHelper.BoudRate describe the link. The README's pty pair creates that link at "/tmp/ttyObvalio". I want one test that drives the window the way a user would. It should click the menu item tagged with UC_Para's full name, then ask OnShowMenu for the same key so I get the TabPage back. The UC_Para inside that page should hold the very same Device instance as main.SerialDevice and as ShineBus.SerialPortHelper.Device.instance. UC_Para keeps its device in a private field named "device", so reflection is the only way to read it without changing the library.

The key matters because the bus layer routes answers by the visible page. Both PubBDC.KeyUI and CommonHelper.KeyUI should read "UC_Para" once the tab is shown. If either stays stale, replies go to nobody.

The settings menu item opens FrmSerialPortConfig modally, so the test thread blocks inside PerformClick. I start a WinForms Timer before the click. The Timer runs on the same message loop the modal dialog pumps, so it can find the open dialog and set textBox_Add to "2". Then it clicks buttonOK. This is the same trick the export tests use to answer save dialogs. After the click returns, CommonHelper.Address and main.SerialDevice.Add should both be "02", which shows the single digit is padded to two. In a finally block I dispose the timer and put CommonHelper.Address back to "1", so other tests sharing the static state and the ShineBusLine fixture still talk to slave 1.

This needs System.Windows.Forms plus the ShineBus.Frm, ShineBus.Model and ShineBus.UI namespaces. The shared helpers in the other test files (Here, Start, Cable, AnswerDialogs) become internal so the new ShineBus line fixture can reuse them. One edge case still needs a look: the menu items are found by Tag for the page and by localized text, PubLangSer.Lang(Langs.Setting), for settings. If the language setting changes, that lookup follows it rather than breaking.